Daily mission progress is saved wrongly. The saved mission data keeps the completion target and the progress as unsigned 32-bit integers, but the mission controller tracks them as doubles. Fractional values are cut off, negative values wrap around, and anything above about four billion does not survive a save. An income mission that passes four billion a second therefore loads with the wrong progress. Saves should keep these two values exactly as the controller holds them, and saves written by the current version must still load.

Today `MissionData` holds `_completeValue` and `_progress` as `uint`, and its constructor casts the controller's `CompleteValue` and `Progress` to `uint`. The generated MessagePack formatter matches that: it writes both fields with `WriteUInt32` and reads them back with `ReadUInt32`. The cast is where the damage happens. The controller's values are wider than the field, so a fraction is dropped, a negative wraps, and an income above `uint.MaxValue` comes out as some unrelated number. Late in the game, income passing four billion a second is realistic, so this breaks real mission progress and is not just a corner case.

I want the saved type to match the controller, so both fields become `double`. I could widen to `long` or `ulong`, but that only moves the overflow point and still drops fractions, and `ulong` still drops negatives. `double` holds whatever the controller has, with no conversion at all. The formatter switches to `WriteDouble` and `ReadDouble` for keys 1 and 2. `ModelKey` and `Cycled` keep their keys and their formatters, and the array header stays at 4, so the layout is unchanged apart from the encoding of those two slots.

Older saves hold these slots as MessagePack unsigned integers, so the reader has to accept integer encodings as well as floats. I expect `ReadDouble` to take integer formats. I'll leave a comment saying so, but I still need to confirm that in `MessagePackBinary` before relying on it. Each double is written as 9 bytes, so the size example in the comment goes from 7 to 23. Beyond this file, the properties on `MissionData` change type, and the constructor drops its casts. Any code that restores the controller from `MissionData` probably casts from `uint` today and needs a look.

For tests, the existing progress assertion changes from `1u` to `1d`. The important new case sets up a game whose income per second exceeds `uint.MaxValue` and has an active `Income` mission. It then quits and checks that the saved `Progress` equals that income exactly. A test that loads a save holding integer values for these fields would pin down backward compatibility.